The ads page can hang or show the wrong things. If any of the three loads (my ads, published ads, groups) comes back null, the spinner keeps spinning and nothing tells the user. The Published tab first lists ads from my own list, but its search works on the published list, so the two disagree. The "no items" labels don't match what the tabs show, and they stay visible after a later load finds items. Clearing a search on New or Rejected shows other users' ads, and typing before the load finishes crashes. Each tab should show one consistent list.

ApiCalling awaits three service calls: GetClassifiersByUserId into colClassifiers, GetClassifiersByStatus into colPusblishedClassifiers, and GetAllGroups into colAllGroups. Only colClassifiers is null-checked. If it is null, the method falls through and ActivityLoadingNew is never stopped, so the page spins forever with no message. If colClassifiers is fine but the published array is null, the OrderByDescending on colPusblishedClassifiers throws. colAllGroups is probably used further into the block, so a null there is likely a problem too. I want one guard covering all three. When it fails, an else branch stops and hides ActivityLoadingNew and calls DisplayAlert with Common.gApplicationName and "Something went wrong,try again". That matches what the announcements page and the other pages are getting, so the user sees the same failure message everywhere.

The Published tab has two sources. The first binding filters colClassifiers for "Published", but the search handler filters colPusblishedClassifiers. So the tab's contents change as soon as the search text changes, even if it changes back to empty. That array is already fetched and sorted just above the binding, so I will bind the tab to colPusblishedClassifiers as well. I am not adding a second filter or merging the two arrays, because the status call is clearly meant to be the published tab's source.

The empty-list labels have two faults. First, the checks only ever set IsVisible to true. labelNewNoItems is reset earlier, but the approved and published labels are not, so a label shown on one load survives a later load that has items. I will hide labelApprovedNoItems and labelPublishedNoItems before the checks, so each load decides again. Second, the conditions do not match the lists they describe. The New check counts every "New" ad, but the list shows only ads with CreatedBy == Common.gUserId. The Approved check counts "Published" or "Rejected", but that tab shows only the user's "Rejected" ads. Both checks should use the same predicate as their list's ItemsSource. Otherwise a user whose only New ads belong to someone else sees an empty list with no label. Any published-label check further down still needs a look to confirm it uses the same source as its list.

The search handlers also differ from the first binding. When the text is empty or whitespace, New and Rejected restore every ad with that status and ignore CreatedBy, so clearing a search shows other users' ads. I will add the CreatedBy condition to both branches of those two handlers, so searching narrows the tab and never widens it. The Published handlers stay without CreatedBy, matching their binding. All three handlers also dereference their arrays directly. Typing before ApiCalling finishes, or after a failed load, throws. Using ?. leaves ItemsSource null, which shows an empty list, and that is the right result before data exists.

Other pages probably need the same treatment, and they are changing alongside this one. The announcements page sorts before its null check, so a null from either call throws there instead of being handled. Several pages swallow exceptions without stopping their loaders. The PDF viewer leaves its busy indicator on for a null or empty response.

A test should cover these cases. A null from each of the three calls on its own must stop the loader and raise the alert. The published list must be identical on first load and after the search text is cleared. A second load that returns items must hide a label shown by an earlier empty load. The New and Rejected labels must appear when only other users' ads have those statuses. Clearing the New or Rejected search must never show another user's ad. Typing into any search box before the load completes must not throw.